The power analysis reports the wrong optical power for a single laser line on an FT spectrum. The integrated power over a narrow range around the line comes out above the line's peak height, and the result depends on which apodisation window is active. For a laser line, the integral should equal its power, which is the peak height (about 0.1 mW in the test setup), whatever the window, Hamming or Hann. The whole-trace power should also agree between Absolute Power and Power Density display modes. Users rely on this number to measure source power. Today it cannot be trusted without knowing the window.

Today IntegrateSpectrum passes the spectral data to OpticalPower_Array with m_resolution_wnr as the resolution. The library probably divides the summed samples by something derived from that resolution to turn a density into power. An apodised FT line is wider than the nominal resolution, and the widening depends on the window. So the integral of a laser line overshoots its peak by a window-dependent factor. The current test only checks that the narrow-range result is greater than PeakY(), which accepts this error instead of catching it.

The spectrum already knows its own correction. IFourierTransformSpectrum exposes ApodizationPowerCompensation, which is the apodised line's width. I plan to multiply the resolution by it before calling the library. I considered rescaling the result afterwards, but that depends on how the library uses the resolution, so fixing the input seems cleaner. There are edge cases. When the analysed data is not an FT spectrum, or the compensation is zero or negative, I keep a factor of 1.0. That leaves non-FT data and missing metadata unchanged.

For the test, I loop over apodisation types 7 and 6 (Hamming and Hann). For each one I sweep, type the range 1540–1560, and assert the power equals PeakY() to within 10%. The marker-derived range gives the same 1540 limit, so it should reproduce the typed result to within 1e-6 relative. The display range should stay within 10% of the line, tighter than before. Switching OnChangePowerMode to POWER_DENSITY should leave the whole-trace power unchanged to within 1e-3. I then restore ABSOLUTE_POWER so later tests are not affected.